The proxy lookup method is spelled `GetwWebProxy`, with a stray "w", on both the proxy service and `HttpProxyHelper`. This typo spreads to every media player and HTTP call site, which makes the API awkward to find and read. It should be called `GetWebProxy` everywhere, and behavior should not change.

In this file two places build a player: the audio/video setup near the exam-machine check and the path that creates `AudioPlayControl`. Both get their `IWebProxy` by calling `BusinessFactory.GetInstance().GetProxyService().GetwWebProxy(context.Proxy)`. The misspelling sits on the service interface itself, so I have to rename it at its declaration and then fix each caller. The same name is on `HttpProxyHelper`, which the download and search services call, sometimes with no argument. That one gets renamed as well, so the two APIs stay consistent.

I am choosing a straight rename over adding a correctly spelled alias and keeping the old method. An alias would leave two names for one thing. All callers are in this codebase, so the compiler will flag any I miss. The argument stays the same. The proxy is still resolved before the exam-machine check, as the comment says. A successful build across all projects is the real test. Beyond that, it is worth checking that media playback and downloads still receive the same proxy object.